The Parchis table tests and the waiting-room ranking tests each repeat the same long setup: save "ana" on the device, log in to the lobby, have the server join her to "game1", then wait for the game scene. Both should share one setup path to prevent drift.

Today the Parchis table setup seeds the "ana"/"secret" account and PlayerPrefs, loads the entry scene, waits for BaseLobbyScene, and takes server.Users[0]. It then builds the room variables (pairs, bet, bag), calls server.JoinGameRoom, waits for ParchisGameScene, and runs one frame. WaitingRoomRoundsRankingTests does almost the same, differing only in the variables and the scene type it waits for. Lobby-start helpers are also copied between other test classes. I'll move the sequence into GameHostTests as one method that takes the room variables and returns the user. Each test class keeps building its own SFSObject, so the Parchis-specific bag stays here.

The shared wait checks for GameScene, not ParchisGameScene. The cast that follows still pins the scene type, though as a cast error rather than a failed assertion. This probably relies on ParchisGameScene deriving from GameScene, which I should confirm. The existing table tests should pass unchanged.